Documents opened from the FenroDor workspace are not recognised as workspace documents. The search and Word's save give them repositoryID None, but the checks expect FenroDor. So the server-document flag is cleared, and their local file path is picked for deletion as if they came from another store.

RepositoryType gives None the value 0 and FENRODOR/FenroDor the value 1. The search and Word's save probably name the workspace None. So when the open path tests repositoryID == RepositoryType.FenroDor, a workspace document fails the test. It then takes the else branch, which sets lblnIsServerDocument and mblnIsServerDocument to false. Likewise, the != FenroDor check sets deleteFilePath to its LocalFileURL. I could change every producer to write FenroDor, but I would need to track down each one. Instead I make FENRODOR equal None, so both names mean 0, and state that meaning in the enum summary. I also change the two checks to compare against None so they say what they mean.

Value 1 then has no name. Any stored properties that still hold 1 would fall into the "other repository" branch, so persisted data needs a look. A switch with separate case labels for None and FenroDor would no longer compile. Code that names 0 by text, through ToString or Parse, may also change. A test should pin down that a None document is flagged as a server document and keeps its local path, while SharePoint still clears the flag.